Screens that work with a single product, such as invoice entry, cannot cheaply find out from its id whether it is a non-stock item or whether it is sold by weight. A non-stock item is one whose model is the marker "#*Not_Article*#", like carriage or labour. Knowing whether it is weighed also means knowing its weight unit. Without this, such items can be treated like ordinary stocked goods. A quick per-product lookup is needed that gives safe defaults when the product or its values are missing.

This data-access class already has small, single-purpose lookups for a product id. The method just above returns Shenaseh, and next to it sits UpdateProductShenaseh. Each one opens a SqlConnection, runs one Dapper query and reports any exception through XtraMessageBox. I'll add two more in the same shape. One returns the product's Model text, which callers compare with the "#*Not_Article*#" marker. The other returns Tarazoee and WeightUnit together. I could have callers load the whole product record, but a narrow query fits how this class already works. It also avoids pulling every column just to read one flag.

Nulls and missing rows are the edge cases. I wrap each column in ISNULL, so a product with no model gives "" and unset Tarazoee or WeightUnit gives false and 0. For a product id that doesn't exist, FirstOrDefault returns null for the string, and I coalesce that to "". For the pair I query into a value tuple (bool, int), whose default is already (false, 0). The out parameters are also set to those defaults before the try block. So a failed query shows the message and still leaves the caller with defined values. Dapper maps the tuple by column position, so the column order in the SELECT has to match the tuple's order.

Tests should cover four cases. A product with a real model, a product with a NULL model, and a nonexistent id, where the last two both give "". A weighed product with a set unit, where the flag and unit come back as stored. Where the call sites in the invoice screens will use these lookups still needs a look.